When a scene such as the bedroom has no camera-move prefab assigned, or has no snapshot button, reaching the end of the progress bar can throw inside the finale instead of letting the scene finish. Scenes with either piece missing should still play their finale quietly and end in the complete state. This matters for scenes built without every optional piece, and for keeping the test log free of exceptions.

The finale coroutine, cameraAnim in CCSceneBase and its override in GameFeedSceneManager, reads mMainCameraAnimGamobject.transform straight away to find the "camera001" and "camera001.target" children. With no prefab assigned, that dereferences null. After the 2.5 s wait it also starts a ping-pong LeanTween scale on mTakePhotoBtn without checking that the button exists. RaceSceneManager makes the same unchecked scale call after its 1 s wait. I will leave the finale early when there is no camera object, since the whole camera move depends on it. When there is no button I will skip only the pulse, so the camera clip still plays. Guarding each use is better than requiring every scene to supply both objects, because some scenes probably lack them.

The test needs to cover each case on its own. It runs the bedroom twice, once with a null mMainCameraAnimGamobjectPrefabs and once with a small CameraAnim object that holds a "camera001" clip and both child transforms. Neither run sets up a snapshot button, so the second run exercises the button guard. Each run turns off autoSendGift, sets the bar to 100, and then asserts SceneStatus.Complete and no logged exceptions.